The scoring and reporting code in the Renvivik namespace no longer builds against the current assessment types. It still refers to the old subject-area enumeration and the old scored-responses collection type. It also assigns the loaded test definition without saying what type it is. Because of this, the project cannot compile, and testlet scores cannot be written for any subject. I want this file to use the types the engine now exposes. Behaviour must stay the same: each subject area, with Spanish math treated like math, should still fill in exactly the same stored-procedure parameters as before.

Today this file handles testlets in three places: around the first parameter-building routine and in two later loops. Each loop walks `testletCollection`, loads the testlet parameters, and reads `Testlet.Responses` into a local typed `ReadOnlyScoredResponsesCollection`. It uses that local only to get a `Count`, and leaves `items` at zero when the collection is Nothing. A large `Select Case areaId` then picks which scaled-score and standard-error parameters to add. Each parameter gets the dictionary value or `DBNull.Value`. The branches are keyed on `Library.SubjectAreaId` members. Further down, the routine that moves to the next testlet assigns `context.LoadTestDefinition(...)` straight into an `AdaptiveTestDefinition`.

None of these three things match the types the engine now works with. The neighbouring engine code is already being moved off the `ITS.Scripting`-qualified accommodation enum and the `AssessmentSpoilReason.None` member, so the same kind of drift is probably what breaks here. `ITestletState.Responses` probably now returns `AdaptiveItemResponseCollection`. The subject areas are probably the `SubjectArea` enumeration, whose members are named `Math`, `SpanishMath`, `LanguageArts`, `Science`, `CompScience`, `Reading`, `ReadingFoundations`, `Algebra` and `Geometry`. `LoadTestDefinition` probably returns a more general type, so under strict typing the narrowing assignment no longer compiles. I should confirm each of these against the declarations before editing.

The smallest fix is to change the declared types and the case labels, and leave the branch bodies alone. The parameter names and the order they are added in are what the stored procedures depend on, so those must not move. I could declare `responses` as an interface or as Object to dodge the type question. I prefer naming the concrete collection, because `Count` is all I need and a typed local keeps the intent readable. For the case labels, I need to check that `areaId` itself is typed as, or converts cleanly to, `SubjectArea`. If it is still an Integer or the old enum, the cases would compare underlying values, and the mapping is only right if those numbers line up. The `CompositeScience` to `CompScience` rename is the one to watch there.

For the test definition I will use `DirectCast` to `AdaptiveTestDefinition`, not `TryCast`. `TryCast` would turn a wrong type into Nothing and then fail later at the call to `GetNextTestlet` with a less useful error. `DirectCast` fails at the point of the mismatch with an `InvalidCastException`, which is the clearer signal. It also adds no runtime conversion cost when the object really is the adaptive definition, which is what this code path assumes anyway.

A few edge cases need care. A Nothing `Responses` must still leave `items` at zero. The Spanish math case must stay grouped with mathematics, so it reuses the math unit parameters, as the comment says. Any subject area without a case should still fall through and add nothing. I also need to search the rest of the file and its callers for other uses of `Library.SubjectAreaId` or the old collection type that these edits don't touch.

A test should build a session for each subject area and check which parameters end up on the command. Each area should get its own set: math and Spanish math get the identical set, and keys missing from the dictionary become `DBNull.Value`. Another test should check the item count for a testlet with responses and for one whose responses are Nothing. A last test should step through a response from a different testlet, so that the cast and `GetNextTestlet` path actually runs.